The tournament list and the free-play list come up with no category tabs when the scene is built in code. Their controllers expect a list of tab entries, one per category, each with a button and visual state objects. Nothing fills these lists yet, so the screens cannot switch categories and may fail when they go through empty or missing tab data. Build the tabs for both screens as part of the existing build step.

The build lambda already wires the bottom tabs, the download buttons after fill, and the OTP boxes. Nothing in it touches the tournament listing or free-play controllers. Both have a private "tabs" field that is a list of TabUI entries. The tournament TabUI holds a category, a tabButton, a selectedObject and an unselectedObject. The free-play TabUI holds a category, a tabButton and an orangeHighlight. Left unset, those lists stay empty or null, so category switching has nothing to bind to. I will add a step after OtpBoxes that fetches both controllers from screens with On<T> and fills their lists.

I build the lists from the category enums and not from a hand-written list, so a new category gets a tab without anyone editing the builder. For each screen I make a "Tabs" row under the controller. Under it goes one child per category named after the enum value, with a Button. Under each tab go the state objects the controller toggles. I assign the list with Kit.Set, the same way the other private fields are set.

On FreePlayCategory I call Distinct. If two names share one value, Enum.GetValues returns that value twice. Two tabs would then carry the same category and could clash in a name-keyed lookup. TournamentCategory probably has no aliases, but that still needs a check. A test should confirm that each controller ends up with exactly one tab per distinct category value. It should also confirm every button and state object is non-null and parented under its tab.